Renaming a machine from the Manufacturing machine edit page does not work. A user can change other details such as type, production line or capacity, but the name stays as it was after saving. Users need to fix typos and rename equipment without deleting and recreating it. The new name should be saved, unless another machine in the same company already uses it. In that case the user should see "Machine with same name already exists." and the original name should be kept.

The edit handler's UPDATE on Machines sets MachineType, ProductionLine, Capacity and the other fields but never MachineName. Whatever name the form posts is silently dropped, which is the root cause. The fix is to add MachineName = @MachineName to the SET clause, since the bound model probably already carries the posted name. I would rather do that than build a separate rename action, because rename is just another editable field. The edit page may also render the MachineName input as readonly, so I need to check that and make sure the field is editable. Otherwise the page would offer no way to rename at all.

Once the name can change, duplicate names matter. Renaming onto another machine's name has to be rejected with "Machine with same name already exists." and must leave the row untouched. I still need to check whether the edit handler already runs a same-company uniqueness check that excludes the current MachineId, as create probably does. If it doesn't, I add one.

The test should create two machines, "Press" and "Lathe", and assert that the edit page has no readonly MachineName input. It should rename Press to "Drill" and check the stored value. Then it should try renaming to "Lathe" and assert the error text appears and the stored name is still "Drill".